The print-list (romaneio) window behaves badly when the server misbehaves, and the tests do not cover it. The history search only lists lists already printed in the chosen period; it should also list pending ones without printing them. If the service is down, the search should warn and leave the grid empty. If the stored password no longer works, a poll must not print anything or mark anything as printed. A reload must then show no printers. When the token has expired, saving the refresh interval should renew it first, and fail cleanly if renewal fails.

The current history test clicks the poll timer before searching and expects only entries 1 and 2 in the grid. So the search today seems to list only lists that have a print date in the period. Pending entries reach the screen only through a poll, and a poll also prints them. I want the search to be a read-only view. It should list entries 1, 2, 3 and 5 for the 3 to 5 August window, with no poll run first. Entries with Id 3 and above must still have a null DataImpressao afterwards, and no COM1 file may appear. If any of that fails, the search printed or marked something as a side effect.

Failure handling is the other half. In the per-entry print routine, btnGerarArquivosRomaneio_Click returns void. When EfetuarLogin gives back null it just returns. So the polling loop cannot tell that nothing went to the printer, and it probably goes on as if the entry was handled. I will make the routine return false on both early exits (failed login and an unparseable user code) and true after GeraArquivoRomaneio. The loop can then skip anything that did not print. The comment on the loop's flag should say it tracks whether anything was pending, not whether anything was printed. I considered leaving the routine void and checking the login again in the loop. That would mean a second login per entry, so the return value is the smaller change. Both print paths also set the cursor back to WaitCursor when they finish. They should reset it to Default.

When the printer query fails, ObterImpressoras may probably return null. Today the code calls listaImpressoras.Count straight away, which would throw. The check needs to allow for null. With that guard, a reload after the password changes should leave the printer grid empty and the Impressoras string empty, with no exception. I still need to look at how ObterImpressoras reports failure, to confirm that null is really what comes back.

For the service-down case, the search should clear the grid and show one message that starts with "Falha ao consultar serviço: ". The test disposes the fake server after a good search. That proves stale rows are cleared, not just never filled. I need to check that the search handler catches the connection error and sends it through the message channel that the Ambiente helper records.

Token expiry needs its own test. The fake server has to issue tokens that expire after about a second. I still need to check that Servidor exposes a DuracaoToken setting for that. After waiting, saving an interval of 20 should renew the token without being asked. It should report "Tempo de atualização gravado em 2 impressora(s)" and update TimerRomaneio. If I then change the password and wait again, saving 30 should show "Falha ao obter a autenticação solicitada", leave the value at 20, and throw nothing. The one-second sleeps slow the suite a little, but a real expiry is more honest than faking the clock.

The tests should pin down the following. A changed password blocks printing: there is no COM1 file, the pending entries stay unprinted, and the token-failure text "Falha ao buscar token de autenticação: verifique suas configurações de acesso" appears. A reload in that state gives an empty printer list. The search never prints. A dead service clears the grid and produces exactly one message. A failed renewal leaves the stored interval as it was.